The core ratio page no longer builds after the CPU models were moved onto the shared `CPU` base class in the `VellaTia.CPU` namespace. It still refers to the old parameter name and to imports that are gone. The page should compile again, and resetting core ratios to their defaults should behave as before.

On reset, the page copies each `cpu.defaultCoreRatioMax[i]` into `CoreRatioChanged` for every P-core. It then calls `cpu.SetStructCoreRatio` with the named argument `set_request: false` and redraws the buttons. The model classes such as `AMD_AM5`, `Ryzen_TR5` and `ShimadaPeak` now derive from `CPU` rather than `HWiNFO.CPU`. Under that base, `SetStructCoreRatio` probably names its flag `init`, so the named argument `set_request` no longer resolves. The `using CPID;` import and the `MessageBox` alias to `MiscLIB.MyMessageBox` also look stale after the move. They are probably unused or unresolvable now.

I will pass `init: false` and drop the two imports rather than switch to a positional argument. The named form keeps the meaning readable at the call site. I still need to check that the renamed parameter has the same sense as before, so that `false` still only fills the struct without sending a request. I also need to confirm that no remaining `MessageBox` call here depended on the alias. If one does, it would now bind to `System.Windows.MessageBox`. A test should confirm that the reset writes the default ratios into the struct for all `PCores` and that `RefreshCoreButton` shows them.